The game's saved progress has no central home. The coin and gem counters, the difficulty select and the cloud backup all need to read and update the player's coins, gems, upgrade levels, selected emblem and emote, tutorial status, matches run and earnable-coin limits, but the game controller does not hold them. The lifetime stats also lack online placings, kills and matches, and offline wins per difficulty. These values need to be kept in one place so every screen and the cloud copy agree.

Today GameController holds a singleton Instance and a serializable Stats class that has only an empty constructor. The new menus read and write progress straight off the class: CurrencyUI reads GameController.numCoins and numGems, and DifficultySelect reads matchesRun. So this state has to be static, reachable without an instance. I'm adding statics for the currency, the upgrade levels, the emblem and emote choices, tutorial status, earnable coins and their limit and bonus, the level XP totals and the performance rating. Stats gets public int fields for online first, second and third places, kills and matches, plus offline wins for easy, medium, hard and pro (matching Difficulty 0 to 3) and offline kills and matches. They must be public fields so the serializer can turn Stats into the "playerStats" string that the cloud data reads. A stats string saved before this has none of these keys, so the new fields should simply come back as 0.

Tunables that designers set in the inspector stay instance fields: the weapon range and speed multipliers and the AR stencil material. Each has a static twin, and I still need to check where the instance values get copied across, probably in Awake. The multipliers default to 1 so an unset copy leaves weapons unchanged. The default shirt and pant ID arrays start empty, not null. The cloud prompt and message objects, their texts and the accept action back the cloud-save confirmation. Loading, saving, GetCoins and GetGems live in the other partial files and need to be checked against these names. A test should round-trip Stats through serialization and check the multiplier defaults.